Photo download and processing in the Facebook client leaks GDI+ image handles and HTTP responses. Every photo fetched and every rotated or scaled thumbnail leaves undisposed Image objects behind, and the web response is never closed. Long slideshow sessions therefore run out of resources over time. When a save attempt fails and is retried, the retry can also append to bytes already in the stream, which yields corrupt output. An unexpected save failure is also silently swallowed. The fetch and processing paths should release what they allocate, write clean image data, and let unhandled save errors surface.

Right now the download method calls Image.FromStream on the response stream before the try block, so an exception there skips all cleanup. The image and the scaled copy made by ScaleImagedown2 are never disposed, and neither is the response. The finally block only disposes the MemoryStream. The save fallbacks also call img2.Save into the same ms after an earlier attempt may already have partly written to it. The processing routine has the same problems. It keeps imgOld and the rotated working image alive, and reassigning img to the result of ScaleImagedown drops the intermediate image without disposing it.

To fix the download path, I declare img and img2 as null, move FromStream inside the try, and do all disposal in the existing finally. ScaleImagedown2 may return its input unchanged, so I dispose img2 only when it is a different object from img, then dispose img, then close resp. In the fallback that strips property items, the if has no else branch, so the catch currently swallows an exception it doesn't handle. I add an else branch that rethrows so real failures reach the caller. Before every retry of Save I truncate the stream with SetLength(0) so the retry starts from an empty buffer.

In the processing path, the early return when img is null must dispose imgOld first. After RotateFlip I keep the ScaleImagedown result in a local variable. I dispose the pre-scale image only if the result is a different object and that image isn't imgOld, because imgOld gets its own disposal later. In the finally around the MemoryStream m I dispose img when it differs from imgOld, then dispose imgOld. Each retry of img.Save on m also gets SetLength(0). I could wrap everything in using blocks instead, but the identity cases, where scaling may return its input and img may alias imgOld, make explicit reference checks clearer and guard against disposing the same object twice.

Edge cases are a scaler that returns its argument, img equal to imgOld, and FromStream throwing on a bad response. I still need to check whether photo.Bmp or other callers hold on to any of these images after the method returns. Disposing an image that is still in use would break rendering. Tests should cover: a failed first save followed by a successful retry gives a stream holding exactly one valid image; an unsupported-format failure propagates; and repeated fetches don't grow the GDI handle count.